The progress tests carry their own copy of the game start-up: picking a free port, starting the local game server, building the start-up scene objects and running the engine loop until data is loaded. They also carry their own one-card round config on stage1, frame time and "daub every called number" loop. The same pieces are duplicated in the bingo and round tests and already partly live in the shared test helper. I want the progress tests to use the shared helpers so a change to start-up or round setup only has to be made once. Test behaviour must not change.

ProgressTests currently does everything itself. FreePort opens a TcpListener on loopback to get a port. StartGame resets EngineLoop, points UNITY_PERSISTENT_DATA_PATH at a fresh temp folder, starts the server and sets BINGO_SERVER_PORT. It builds the Adjust and BingoPop objects (BingoPop kept inactive until m_adjust is set) and a LoadRootViewController for "SplashScreenView". It then runs the loop up to 900 frames until the content loader is ready, calls UpdateRemoteData, and runs up to 900 more frames until game.IsGameReady. WithGame wraps that and stops the server in a finally. RoundConfig builds a one-card stage1 config with bet interval 0, reward distribution initialised and an empty jackpot list. PlayRound steps the controller by a private FrameTime of 1/30 and, each frame, walks every cell to touch the called, undaubed ones.

The problem is that none of this is particular to progress. BingoTests and RoundTests have their own copies of the frame time, the config builder, the round start countdown, the daub loop and DaubedCount. The shared TestGame class already owns FreePort and the server HTTP helpers. Each copy can drift: a change to how the host builds its start-up scene, or to how the card select view finalises a config, would have to be repeated in every test class.

So I am moving the common pieces into TestGame as public statics: the frame time constant, RoundConfig taking a stage ref and card count, StartRound taking a config and seed, DaubCalledNumbers taking the controller, data and card, and DaubedCount. ProgressTests then calls TestGame.WithGame, TestGame.RoundConfig(game, "stage1", 1), TestGame.FrameTime and TestGame.DaubCalledNumbers. Its own FreePort, StartGame, WithGame, RoundConfig and FrameTime go away, and so do the System, System.IO, System.Net and System.Net.Sockets imports they alone needed. I still need to check that TestGame.WithGame does the same start-up as the copy I am deleting, with the full load through UpdateRemoteData and game.IsGameReady and not just content loading. The progress tests read the inventory, level table and tutorial states, so they need that fully loaded game.

I am not switching PlayRound to TestGame.StartRound. PlayRound sets seed 1234 and then, before the round starts, applies the stage set-up through its StageSetup subclass of GameSceneController, mirroring GameSceneController.StartGame. It also keeps a loop condition of state at or below InProgress with a 20000-frame cap, and it returns the summary it built. StartRound creates its own summary and runs the countdown straight away, so using it would skip that set-up step or lose the summary. StageSetup and the loop bounds therefore stay local.

The other classes change along the same lines. BingoTests uses RoundConfig and StartRound, keeping its seed of 27 and setting m_rngFeatureEnabled after the config is built. RoundTests drops its Config, StartRound and DaubedCount copies, but keeps its own WithGame and RunUntilRoundOver, now stepping by TestGame.FrameTime. The shared RoundConfig must match the removed copies exactly, or the seeded outcomes the tests assert, such as the bingo on the 18th call, would shift.

No new test is needed, because this is a pure refactor. The existing facts pin it down: FinishedRoundPaysOutAndLevelsUp, LevelFollowsXpTableThenLinearCurve, the two tutorial tests and FinishedRoundAdvancesGoal must pass unchanged, together with the bingo and round tests. A passing run confirms the shared start-up and round helpers behave the same as the copies they replace.